The battle scene that the test harness builds by hand is missing several pieces that the game's components expect to find already wired. The racial map customizer gets no per-race level lists. The tower manager's view has no buff-on-tower slots. The game screen buttons have no encyclopedia panel with its module, tower and enemy menus. Because of these gaps, components that read those references probably fail or skip work once a level loads. The scene should hold these objects, and the level data should sort each mission into a Terran or Zerg list by its race, so the battle can run a level end to end.

Right now the battle scene builder creates RacialMapCustomizer and sets only its spawner and generator before SceneKit.Fill. It gives TowerManager a bare TowerManagerView with nothing under it. It wires the game screen buttons to the tutorial, the end-game presenter and a soul sprite, but not to any encyclopedia. The customizer probably looks up the current level in its terranLevelDatas or zergLevelDatas, and TowerManagerView probably indexes into buffsOnTower. Both are left empty or unset, so a loaded level probably trips over them. The loader test is also being widened to run longer and log wave, spawn, soul and end-game events, so these gaps need to be closed first.

The level lists belong in LevelsData, next to Levels and Waves. The loader already walks every mission there, so it can also add a ZergLevelData when levelRace is Zerg and a TerranLevelData otherwise, keyed by LevelName. It clears both lists on reload the same way it clears the others. That keeps the scene builder thin: it only hands the two lists to the customizer. I also add three BuffOnTowerView children under the manager view, named Buff1 to Buff3. I don't know yet how many slots the view actually indexes; three is a guess and needs checking against TowerManagerView.

For the encyclopedia I build a KnowledgePanel with one EncyclopediaRightMenu for each of modulesMenu, towersMenu and enemiesMenu. Each menu gets a single EncyclopediaGroup whose childrens array is empty. Each piece is filled with SceneKit.Fill and then assigned to the panel and the buttons. Empty groups avoid creating menu items I have no data for. I still need to check whether the encyclopedia code handles an empty childrens array. A test should load a level of each race and confirm that the customizer finds a matching entry and that the wave and end-game messages arrive.